The status summary's "targets" list only includes colliders whose screen position falls inside a fixed 800×600 area. At any other window or resolution, visible objects get dropped or the wrong set is reported. The list should match whatever is actually on screen at the current resolution.

This status builder lists tagged, enabled colliders, excluding "Untagged" and "Floor". For each one it takes Camera.main.WorldToScreenPoint of a point a quarter of the object's lossy Y scale above its transform. It then keeps those in front of the camera (z > 0) and inside x 0..800, y 0..600. Those bounds are hard-coded. On a larger window, anything right of 800 or above 600 pixels is silently left out. On a smaller one, the filter is looser than the real viewport, so off-screen objects can slip through.

I'll compare against Screen.width and Screen.height. That matches the pixel space WorldToScreenPoint returns for a full-screen camera. It probably won't match a camera whose viewport rect is partial, but camera.pixelWidth and pixelHeight would only matter in that case. The inclusive edge comparisons stay as they are.

A test should run at a resolution other than 800×600. It should check that an object near the far corner is listed and that one just past the screen edge is not.